The sentinel (watcher) enemy code still points at names that are stale against the current animation and player-lookup definitions. Its target checks compare against a "no player" value on Player. The body and mouth clips in its alert and shoot states use names that no longer match the current sentinel animation list. Other actors are being moved onto the current naming at the same time. The sentinel needs the same treatment so that it builds and plays its idle, pre-shot and shot mouth clips correctly. Its detect, alert and single-shot-per-visit behaviour must stay as it is.

Right now the watcher's state machine asks EnemyManager.Singleton.FindTargetInRadius for a target. In the idle state it uses DetectRadius, and in the alert state it uses AlertRadius. It then tests the result against Player.NULL_ID. When it enters alert it sets the body to SentinelBandeauAttackBodyAlt and the mouth to SentinelBandeauAttackMouthHoldSeq. When it enters shoot it sets the same body clip and the mouth clip SentinelBandeauAttackMouthLaunchSeq. When that mouth clip finishes it switches once to SentinelBandeauAttackMouthLaunchLoop, and that switch is where the projectile is fired. These names no longer match the Sp_sentinel01AnimList enum. The "no target" sentinel value is also probably expected to come from EnemyManager, since EnemyManager is what hands out the IDs.

Other files are moving onto the current names in the same way. The anchor moves to AnchorHitground and AnchorHitgroundIdle. The framing moves to PickupFramingLeft and PickupFramingRight. Damage flags move to DamageFlag, and attack-box checks move to CollisionMask. So the fix here is a rename to the current identifiers, not a logic rework. I compare TargetPlayerID against EnemyManager.INVALID_PLAYER, because FindTargetInRadius lives on EnemyManager and the constant belongs next to the producer. I map the body clip to SentinelBandeauAttackBody. The mouth hold sequence becomes SentinelBandeauAttackMouthidle, the launch sequence becomes SentinelBandeauAttackMouthpreshot, and the launch loop becomes SentinelBandeauAttackMouthshot. These pairings follow the role of each clip: waiting while alert, winding up, then the actual shot. I still need to check the enum values against the sprite data so that the durations are sane.

The one-shot-per-visit guard depends on the Finished check combined with the "current clip is not the shot clip" comparison. I have to use the same Mouthshot identifier in both the comparison and the assignment. Otherwise the guard never trips and the sentinel fires every frame the clip finishes. If the shot clip loops and never reports Finished, the transition back to Alert could stall. That behaviour comes from the animation data, not this code, but it deserves a look. The same goes for preshot: if it never finishes, the sentinel never fires. Also, shootTimer is set to ShootCooldown on entry, and the comment says the effective wait also includes the length of the launch animation. So a preshot clip that is longer or shorter than the old sequence changes the pacing, even though no number in this file changes.

I need to confirm that EnemyManager.INVALID_PLAYER has the same value FindTargetInRadius actually returns when nothing is in range. If it differs, the idle state would treat an empty result as a target and call GetPlayer with a bad ID. I should also search for other uses of Player.NULL_ID and the old Sp_sentinel01AnimList members across the project, because other files change too.

A test should check four things. With no player inside DetectRadius, the sentinel stays in its hover state. A player entering DetectRadius moves it into the shoot flow. In alert, the body and mouth clips are the attack body and the idle mouth. In shoot, the preshot clip plays and exactly one projectile spawns when the shot clip starts, before the return to alert.